The "tap a button, confirm 'Are you sure?', then wait for the next screen" sequence is written twice in the pricelist mobile tests. The test class has its own static helper for it, and `DeviceRunner.Synchronize` spells out the same four steps inline. Any other test class that needs a confirmed action has to copy the helper again. I want this confirmation flow to be something any test can call directly on the device runner, with the same arguments and the same return value. That way there is one definition of the dialog handshake, and a change to it only needs to be made once.

Right now the test class has a private static `Ask(DeviceRunner oDevice, string sButton, string sAnswer, params string[] asExpected)`. It taps the button, waits for "Are you sure?", taps the answer, and returns whatever `WaitFor(asExpected)` returns. Tests call it for Syncronize, Cancel, Download Update, Clear documents cache, Clear pricelists data and the offline/online mode toggles. One caller uses the returned screen text in `Assert.DoesNotMatch`. Separately, `DeviceRunner.Synchronize` performs the same tap, wait, tap and wait itself, hard-coded to "Yes" and "Pricelist received with success.".

The root issue is that the helper belongs to the device, not to this test class. Its only real parameter beyond the button, the answer and the expected texts is the runner. Keeping it static here means `DeviceRunner` cannot reuse it, and so it carries its own copy. I'll move it onto `DeviceRunner` as a public instance method `Ask(string sButton, string sAnswer, params string[] asExpected)`. The body and the comment stay the same, and it calls `Tap` and `WaitFor` on itself. I'll then rewrite `Synchronize` to call `Ask("button: Syncronize", "Yes", "Pricelist received with success.")`, followed by its existing `Tap("Ok")` and `return WaitFor(asExpected)`. Its observable behaviour doesn't change.

I could make it an extension method on `DeviceRunner` and keep it in the tests project's helper area. However, `Synchronize` already lives on the runner and needs it, and `LogIn`, `Tap`, `WaitFor` and `Send` are all instance members there. An instance method fits that pattern, and call sites read the same as with an extension. A second option is to leave the static helper and have it forward to the runner. That keeps two names for one thing, so I'll delete the static instead.

At the call sites the change is mechanical: `Ask(oDevice, ...)` becomes `oDevice.Ask(...)` with the remaining arguments in the same order. I need to keep the `params` shape so calls with several expected strings still bind. Those include the first sync test with "busy", "progress: 0" and others, and the ones that pass the `Online` or `Offline` values as the expected text. The return value has to stay the `WaitFor` result, because the Cancel test asserts against it. The loop that answers "No" for three buttons is one more call site to convert. `Settings`, `Folders` and `LogOff` stay static in the test class, since the change doesn't touch them.

One ordering detail matters. In `Synchronize`, the preliminary `WaitFor("button: Syncronize")` stays before the `Ask` call, so it still checks that the button is present before tapping. It's also worth checking whether other test classes in the project declare their own `Ask`-like helpers that could now use the runner method. I'll leave those for a separate look rather than assume they exist.

No new test is needed for a refactor like this. The existing scenarios are the check: sync with cancel, sync for an empty user, update download, clearing caches, and offline/online toggling. They should pass unchanged, which confirms that `Ask` still waits for the confirmation dialog, taps the given answer, and returns the following screen's text. Those scenarios also cover `Synchronize` through `oDevice.Synchronize`, and that confirms the rewritten method still completes the sync and returns the expected screen.